The XML logger misbehaves in several edge cases. A failed log download leaves the temp copy open and on disk. While the logger is paused, a new log item can wake the save loop and let a pass run. A main save can also start beside the merge that Pause runs. An out-of-memory error mid-copy can let a partial file replace the log. A log location given as a bare file name fails because there is no folder to create. Pausing should really pause, logs should never be truncated, and downloads should clean up after themselves.

The download path opens the temp file and copies it into the caller's stream. Close and File.Delete run only when CopyTo returns. If the copy throws, the handle stays open and the temp file stays behind. The null check is pointless because File.OpenRead never returns null. A try/finally that closes and deletes fixes this, the same way the debug file download is being changed. In the element-copy routine, an OutOfMemoryException is logged and then the loop is left with break. The caller then treats a partial copy as complete. I will rethrow after logging, so that SaveDocument can probably keep the old log and the pending file for the next save. That still needs a look in SaveDocument.

The save loop waits on pendingItems with a single if (pause). LogItem pulses the same monitor, so one wake-up during a pause lets a full pass run. Turning the if into while (pause) makes it wait again until Resume clears the flag. Separately, the check isNewPendingItems && !isLogSaveRunning runs outside any lock. A save could therefore start right when Pause takes the lock to do its merge. I will make that decision under lock (pendingItems), which Pause holds, and add !pause to the condition. That is cheaper than holding the lock for the whole save. A test should pause the logger, log items, and check that no save happens until Resume.

For folder creation, Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists("") is false, and Directory.CreateDirectory("") throws. I will skip creation when LOG_FOLDER is empty, so the file goes into the working directory. A test should give a bare file name and check that logging works.